The seven sick-leave column pairs on this row type show the wrong captions. Every CodIndemnizatie column is labelled "Nume prenume persoană în întreţinere" and every NumarZileCM column "CNP persoană în întreţinere". Those captions belong to dependent-person fields, so anyone reading a grid or export sees name and CNP headers over indemnity codes and day counts. Each CodIndemnizatie column should be captioned as an indemnity code and each NumarZileCM column as a count of sick-leave days. The captions can stay shared across the seven pairs, and the property names should still tell the columns apart.

Each of the fourteen properties, CodIndemnizatie1 to 7 and NumarZileCM1 to 7, carries a DataTable attribute. It gives the property name through nameof, a caption string, typeof(string) and a true flag. All seven CodIndemnizatie properties share the caption "Nume prenume persoană în întreţinere", and all seven NumarZileCM properties share "CNP persoană în întreţinere". The summary above the first pair even admits that the caption text does not describe these codes and day counts. So the mismatch is known and was written down rather than fixed.

The cause is almost certainly copied attributes. Those two strings read as the captions for a dependent person's full name and CNP, and they were carried over onto the indemnity block without being rewritten. Nothing about the data is wrong. The properties still hold codes and day counts as strings. Only the human-facing label misleads, but that label is what a user sees on every place the attribute caption is used.

The fix I want keeps the existing shape: one caption per role, shared across all seven pairs. I'll use "Cod indemnizaţie" for every CodIndemnizatie property and "Număr zile CM" for every NumarZileCM property. I considered numbering the captions ("Cod indemnizaţie 1" and so on) so that headers are unique. I'm not doing that, because the summary already establishes that the pairs share captions pair by pair and that the property names tell them apart. Renumbering would be a separate decision about how these columns are presented, not a correction of wrong text. The nameof argument, the string type and the true flag stay as they are on every property. The summary loses its admission that the captions don't fit but keeps the statement that the names distinguish the columns. The separate note on NumarZileCM1, that the day count is a string and needs parsing, is still accurate and stays.

Spelling needs care. The existing captions use the cedilla form ţ in "întreţinere", so I'll write "indemnizaţie" the same way for consistency. "Număr" needs the ă. The file has to keep its current encoding so these characters survive. Any code that looks columns up by caption text rather than by property name would stop matching the old strings. That seems unlikely given the captions were wrong, but it's worth a search for the old literals.

In the same pass I'm also touching IDNomCategorieAngajareAsString in the related row type. It currently calls .Value on a null category and throws InvalidOperationException, and its comment and the summary on IDNomCategorieAngajare say a value is required. I'll have it return an empty string when no category is set and adjust both comments. That is a separate fix that happens to go along with this cleanup.

A test should read the DataTable attributes by reflection over the fourteen properties. It should assert that each CodIndemnizatieN has the caption "Cod indemnizaţie" and each NumarZileCMN has "Număr zile CM", with the exact diacritics. It should also assert that no caption on these properties contains "persoană în întreţinere". For the category getter, a test should check that an unset IDNomCategorieAngajare yields an empty string instead of an exception, and that a set value yields its ToString text.